The hierarchical layout's helper type for bus edges and bus edge groups is called `U73X`. The name says nothing about its role, so code that takes it as a parameter is hard to read and review. It should carry a descriptive name, with no change in layout behavior.

In this file, `p7ty` and `X7tN` each take a `contextData` argument typed as `U73X`. They return early when `parameters.HasGroups` is false. The type name hides its purpose. Elsewhere it answers `isBusEdge` and `isBusEdgeGroup`, and it is fetched via `getFrom(graph)`, so it handles bus bundles. I am renaming it to `BusBundleHandler`. I am not wrapping or aliasing it, because a rename keeps one type and one identity and adds no indirection.

Every reference has to change together, or the build breaks. That covers construction in the layout core, the `AssignLayersRecursively` and `PostProcessLayering` signatures, label sizing methods, `GroupNodeLayerSequencer`, the grouping support's `AssignLayers` and `SetLayeringSupport`, the sequencer fields that call `getFrom`, and the recursive-edge check. Qualified uses like `W3.U73X` need the same update. Method bodies change only where they name the type, and parameter names stay as they are. A test only needs to show that the solution compiles and that existing layout results are unchanged.